The device parameter read reports the wrong user count: UserCount is filled from the auxiliary-input counter instead of the registered-user count. Separately, a real-time log arriving with no RTEvent subscriber throws. Both break the panel tests and callers that read parameters or monitor without subscribing.

When the device parameters are gathered, MaxUserCount comes from its own status code. UserCount, though, is read with GetDeviceStatus(MachineDataStatusCode.AXU_IN_COUNT), which is the auxiliary-input count, so the number means something else entirely. The fix is to ask for MachineDataStatusCode.RegistedUserCount. The ret >= 0 guard stays as it is, so a failed read still leaves UserCount untouched. A test should add users through the user service and check that the reported UserCount matches the number added.

The real-time handler calls RTEvent(DevInfo, RTLog) directly. With no subscriber the delegate is null, so any log delivered while monitoring without a listener throws inside the handler, under the instance lock. A null check before the call is the smallest fix. I'm keeping the existing comment, since subscribers still must not wait on a thread that takes that same lock. A test should confirm that monitoring with no handler attached raises no exception.